Several lookup helpers in this file read a single value from the database. Each one stores that value in a local variable called CodiceCausaleTrovato. The values are quite different things: a configuration value by field code, an SDI payment mode, an endpoint id, and an XML invoice export path. The name suggests every one of them is a "causale" code, which misleads anyone reading or maintaining these methods. I would like the local variable in these helpers to have a neutral, accurate name. This is purely a readability cleanup, and none of the behaviour should change.

Each of these helpers follows the same pattern. It executes a SqlCommand, loops over the SqlDataReader, and assigns the column cast with "as string" to a local that starts out empty. If that local is null or empty it returns "", and otherwise it returns the value. The first helper passes it through CleanText before returning. The columns read are Valore, modalitaPagamentoSDI, EndPointId and PathExportFattureXML. In every case the local is named CodiceCausaleTrovato, which describes none of them. The name was probably carried along when the pattern was copied from a method that really did look up a causale code.

The fix is to rename the local in these four methods to something generic like valoreTrovato ("found value"). It keeps the Italian naming style of the surrounding code and fits every column being read. I thought about giving each method a column-specific name, such as pathTrovato or endPointTrovato. A single shared name keeps the four copies of the pattern identical, though, which makes it easier to spot if someone later diverges from it or folds them into one helper. I am not pulling the loop into a shared method here. That would be a larger refactor than a naming cleanup calls for, and the CleanText difference in the first method would need handling.

The change is a rename confined to each method's scope, so nothing outside these methods has to change. I have to catch every use inside each method: the declaration, the assignment in the while loop, the IsNullOrEmpty check and the return. Otherwise the code won't compile. I should leave the logic exactly as it is. That includes the loop keeping the last row read, the "as string" cast giving null for a DBNull or a non-string value, and CleanText being applied only in the first helper. Any other method in the file that still uses the old name for a real causale lookup should probably keep it, and that still needs a look.

Since behaviour is unchanged, the compiler does most of the checking. If tests exist, they should confirm that each helper returns "" when no row or a null value comes back. They should also confirm it returns the stored string otherwise, and that the CleanText transformation is applied only in the field-code lookup.